The report settings hand out their values lazily, so a setting's store may hold nothing until something first reads it, and registration can happen before that. A setting that cannot be read then fails silently. All settings should be loaded up front, with each failure logged and an overall success reported.

The abstract settings class exposes many public properties, such as CommandlineReportMaxNumberOfStiffenerElements, and each one probably populates its backing store only on first read. If the settings are registered before any read, the stores are empty. I don't want to list every property by hand, because subclasses add their own and a hand-written list would drift. So I'll iterate the runtime type's public instance properties by reflection and call the getter on each readable one, skipping any without a getter. Using GetType() rather than the base type makes the sweep pick up subclass properties too.

A single bad setting shouldn't stop the rest from loading. Each read therefore gets its own try/catch: the exception is logged at Warning through the optional logger, and the result flips to false. The caller, probably wherever registration happens, still needs to call this first and decide what to do with a false result. A test should pin down two things: a property that throws yields false and is logged, and the properties after it are still read.